Several scripts use cryptic or throwaway names for parameters and locals, such as `_fT` in the enemy foreshadow setter and `temp` in various places. This makes the code harder to read. Rename them to descriptive names so intent is obvious, without changing any behaviour.

In `EnemyForeShadow.SetForeShadow`, the parameter is called `_fT`. It is compared against `ForeShadowTypes.IDLE`, `CHASE` and `ATTACK` to pick the `idle`, `chase` or `attack` sprite. Any other value leaves the sprite as it is. The name says nothing. I'll rename it `foreShadow` and update the three comparisons. The branch logic stays exactly the same. This is an override, and in C# parameter names don't have to match the base signature. Still, it's worth checking that `ForeshadowBase` and any callers don't pass it as a named argument.

This is a readability sweep, so I'm applying the same idea elsewhere. `temp` becomes `rows` in `Dialogues` and `angles` in `BillboardOneAxis`. `bCamPos` becomes `camPos`, `input` becomes `active`, and `_newWidth` becomes `targetFill`, which is really a fill amount and not a width. No test should change. Compiling, plus a quick check that enemy sprites still switch per state, is enough.